Two dungeon screens have no test coverage. The first is the night battle result panel that opens when the server sends the Yzbl result over Lua. It should show the player's own rank and score, one entry per ranked player, and a countdown to leaving that ticks down each second. The second is the camp war board that opens from a blackboard notification. It should show the number of points per camp and list the point holders sorted by score, and it should close when an empty blackboard arrives. I want both behaviours covered by scene tests so that regressions in either screen are caught.

The dungeon test class already drives UI through a LoopbackClient and GameFixture. Other tests there send a server message, poll with GameFixture.FramesUntil until the panel appears, and then assert on its labels. I'll follow that pattern for both screens rather than build the panels by hand, so each test runs the real message handling and panel opening.

For the night battle I'll build a Copy.Msg_S_C_Copy_Yzbl_Result with nSelfRank 2, nSelfScore 80 and nOutTime 30, plus two rankList entries, and send it with loopback.SendLua(10002, 6, ...). Once FightDragonCityOnNight exists, I check three labels: mMyRankingLab should read "2", mMyIntergralLab "80" and mLeftTimeLab "30秒". The grid should hold exactly two RankList children, one per entry. The countdown matters, so I'll also wait a few frames for the label to read "29秒". That relies on the fixture's frames advancing time by a second or more, and I still need to confirm that assumption against how FramesUntil steps. I close "afmenu" before the test and in finally, because the result screen probably opens under that menu or next to it, and a leftover menu would leak into other tests.

For the camp war I'll use WorldTests.Message to send Cmd_s2c.cResNotifyBlackBoard with the title "阵营战" and the payload "1_100_200#Ann_30#Bob_50". I read this as the per-camp point count and the camps' scores, followed by one holder and score per point. A short comment in the test should explain that format. I wait until ZYZ exists and oCampNum shows "1". Then I assert that the ZYZParam names under oCampTran read "1.Bob", "2.Ann". That order is the real check on sorting, because Bob has the higher score but is listed second in the payload. An empty blackboard should then make ZYZ disappear. In finally I close "zyzpanel" in case the test fails before the board closes itself.

Edge cases worth pinning down are the sort order against the input order, the close-on-empty behaviour, and the countdown's first tick. No production code should need to change. If a test fails, that points to a real defect in the screen.